Some local names in the package file code are cryptic, such as the event handler parameters "a, b" and the local "tgname" in the effective target name getter. They make the code harder to read and review. They should be renamed to descriptive names, and behaviour should stay exactly the same. This matches similar cleanup in the resources code.

The backup handling hooks Backup.OnAfterDelete with a lambda whose parameters are named a and b. Neither parameter is used, because the handler only sets Backup to null. The same lambda appears twice, once in the constructor and once where a backup is created from Key.Child("backup"). I am renaming them to sender and e, the usual event-handler convention, so the signature reads as an event handler at a glance. I am not pulling the duplicated lambda into a shared method. That is a structural change, and this pass is only about naming.

The getter reads TargetName into the local tgname. If it is null or empty and CanHaveEmptyTargetName is false, it returns Name; otherwise it returns the local. I am renaming tgname to targetName and leaving the condition and both branches untouched. A C# local named targetName does not clash with the TargetName property, since identifiers are case-sensitive.

Nothing observable changes. Existing tests should still pass, including the cases in the comment: an empty TargetName with the flag off gives Name, and with the flag on gives "".